Handlers attached to an API call with OnSuccess or OnFailure can only be synchronous. An async lambda passed to one becomes fire-and-forget: InvokeAsync returns before the handler finishes, and any exception it throws is lost instead of reaching OnFailure. Callers need async handlers that finish before the call returns and whose failures are reported like any other error.

Right now the call object keeps Success and Failure as multicast Action delegates, and the invoker calls them with Success?.Invoke. An async lambda passed to OnSuccess(Action<T>) compiles as async void, so InvokeAsync returns as soon as the lambda reaches its first await. Any exception it throws after that never gets into the invoker's catch block. The sync-test helper in the tests even tracks the firmware download state, because storing could go on after its sync had ended. I want Func<T, Task> and Func<ApiError, Task> overloads on IApiCall<T>. The ApiCallExtensions helper needs a matching Func overload, so a call that names the result type still resolves to the awaited version.

In the implementation, the Action overloads should wrap their delegate into a Func that returns a completed task. The handlers go into lists, and SuccessAsync and FailureAsync await each one in turn. The invoker awaits these instead of invoking the delegates, and that covers the offline-success path too. Because success handlers run inside the try, an async throw becomes an ApiError and goes to FailureAsync. A test should check that a delayed handler has finished before InvokeAsync returns, and that a throw inside an async OnSuccess reaches an async OnFailure with its message. With that in place, the test helper's firmware counter can probably be dropped.